The network parameter struct STU_NET_PARAM, which is passed by value to the device library, declares its 128-byte reserved block as a single byte. Its marshalled layout is therefore smaller than what the library expects. The struct should marshal at its full size, and a test should guard that size.

Today, `reserved` in STU_NET_PARAM is declared as `byte` under `MarshalAs(ByValArray, SizeConst = 128)`. The comment next to it already admits that the marshalled size comes from the field type, not from the 128. So the struct the managed side sends to the device library is short, and the library probably reads past what was sent. The fix is to make the field a `byte[]`, so the attribute's SizeConst is actually honoured. The same mistake appears on a time struct with `SizeConst = 2`, which gets the same fix. I am not relaxing the comment or hand-padding with extra fields, because `byte[]` is what the attribute was written for.

The test in RuleTests should pin the struct's size through `Marshal.SizeOf`. The expected total is 4 for the leading 1-byte type padded to int alignment, plus 11 ints, plus 128 reserved bytes. The test imports System.Runtime.InteropServices and MINENEX.LIB.NetLibrary. A regression back to a scalar field would then fail the test at once, instead of only showing up as odd behaviour on a real device.